On the NS_IssuetoPatientDup page, the Redraw, View Previous, Load Patient and delete-bill-detail buttons do nothing when clicked. The page posts back, but the server logic never runs. Batches are not redrawn, previous issues are not listed, patient details are not loaded and bill details are not deleted. Each of these controls should run its server logic again so nurses can finish issuing medicines to patients.

In this part of the partial class, BtnRedraw_Click, btDeleteBillDetl_ServerClick, LoadPatient_Click and BtnView_Click are plain Protected Subs with no Handles clause. Controls such as BtnView are declared WithEvents, so VB wires an event through a Handles clause, an AddHandler call or an OnClick/OnServerClick attribute in the markup. The markup probably has no such attribute, which is why the postback happens and nothing reaches these methods. I could add OnClick attributes in the .aspx instead. I prefer Handles on each method because the same fix is needed on the other partial files of this class: btndummy, btnCopayDummy, RptMasterData.ItemCommand, RptMedicine.ItemDataBound and RptMedicine.ItemCommand. Using one style across the class keeps it consistent and compile-checked.

One edge case is double wiring. If the markup already names any of these handlers in an OnClick, adding Handles would make it fire twice, so I still need to check the .aspx for each control. Handles also needs WithEvents declarations for BtnRedraw, LoadPatient and btDeleteBillDetl. I need to confirm those exist, or the code will not compile. LoadPatient_Click calls FillPatientInfo, which now exists in another partial file. A test should click each button once and check that its action happens exactly once. For example, View Previous should show RptMasterData and Redraw should refill the batch repeater.